The net section totals for stiffeners are not built the same way as the gross ones. For the "StiffSymNet" and "StiffAsymNet" entries, each stiffener's net section goes through a selection step against the running entry, so the stored net total does not reliably become the sum of every stiffener processed. The gross path should behave the same way. Several calls in the net calculation also go through helpers that are not the intended routines for computing the section, the plate corrosion and the slotted or sandglass profile shapes. Net totals should sum every stiffener the same way gross totals do, so that downstream strength checks get correct properties.

Today CalculateNetSectProp_Stifnr gets a stiffener's net section from CalculateSectionProperties. It then merges it into the running "StiffSymNet" or "StiffAsymNet" entry by calling SelectSectionProp with the current entry and the new section. The name says "select", not "add", so the running entry is probably being replaced by one of the two operands rather than summed. The comments around those lines say the key must already exist in _stiffSectionProp, because the indexer throws otherwise. They also say only the first net area per identification number is stored. Neither of those rules is the problem. The problem is the combination step.

The gross path is changing in the same pass. It drops SectionPropertyProvider.AddSectionalProperties and combines the running total with the new section using the addition operator on the section-properties type. Doing the same here keeps one meaning of "add a section into a total" across gross and net, and avoids two helpers that could drift apart. I'd rather rely on the operator than fix SelectSectionProp in place. Other callers may depend on its selecting behaviour, and I have not checked who else uses it. I bring in the Csrs.Common namespace here, as the sibling files do, because what this code now resolves to probably lives there.

The same method also calls helpers that look misdirected. Producing the net section should go through GenerateNetSectProp_Stiff, with the same identification number and generateFlag. Plate corrosion should come from SetCorrosionValuesLS, still fed the corrosionAddition that GetAttachedPlateThickness fills by ref. That ordering has to stay, since the corrosion value only exists after that call returns. Slotted and sandglass profiles should go through PmaPropertiesInActualShape instead of CreateFlatProfile. In the first branch a slotted profile still gets a corrosion of 0.0. In the later branch slotted and sandglass profiles get _plateCorrosion. I keep those values exactly as they are; only the routine changes. The comment noting that these profile types leave profileDesc null, so the log shows an empty description, still holds.

Edge cases. The running keys must still be seeded before the first stiffener arrives, since the operator does nothing about a missing key. The net area dictionary still keeps only the first value for a repeated identification number. The total, however, adds the repeat again, and I am not changing that. When generateFlag is false the method takes its early branch as before. In the plate step, no plate is created unless both width and thickness are positive, and that condition stays. Other files in this module are being moved the same way. Logging goes through CsrsFrameworkHelper.Log, the gross totals use the operator, and the strake routine calls SetProfileInputGross, SetStiffenerLocation and CalculateGrsSectProp_Stifnr. I need to make sure everything still compiles together.

For tests, the suite is gaining a proxy that answers IDataQueryAPI queries from a table and registers it in the container under "DataQueryAPI". That lets me drive this code without a real model. A test should feed two stiffeners with known net sections into the same symmetric key. It should then assert that the stored "StiffSymNet" equals the sum of both sections in area, neutral axes and inertias. A second test should do the same for the asymmetric key. A third should show that a repeated identification number keeps its first net area while the total still changes.